ElevationAnimation's From and To dependency properties are registered under names that differ from their CLR properties. Anything that resolves a dependency property by its registered name can therefore fail or report a misleading name. The registered names should match the CLR property names.

Today FromProperty and ToProperty are registered with the string literals "FromProperty" and "ToProperty". The CLR wrappers are named From and To. WPF expects the registered name to be the wrapper name without the "Property" suffix. Tooling that relies on that name probably misbehaves: property paths, descriptors, and binding diagnostics. I will register each one with nameof(From) and nameof(To) rather than new literals. That keeps the names tied to the wrappers if they are ever renamed.

The default metadata, Elevation.Dp0, and the FromPropertyChanged and ToPropertyChanged callbacks stay as they are. Only the name changes. I still need to check whether anything in the project looks the properties up by the old strings, such as a PropertyPath or a style setter. A test should assert that FromProperty.Name is "From" and ToProperty.Name is "To". It should also check that setting From and To still drives the animation.